Three UI tests for the H7 document page each repeat the same five lines to get a fresh page: connect, get an empty H7, prepare it as a new document, build the page descriptor around its controller, and initialize it. If the way a new H7 page is opened ever changes, all three copies must be edited by hand, and they could easily drift apart so the tests no longer match what the user sees after Naujas > H7. I want that setup written once and shared by these tests, with each test behaving exactly as it does today.

Three tests in this class start with the same setup inside UiThread.Run. The one that hosts the page on a form and builds an AuthorisationUiModelListDescriptor, the one that sets GoodsShipment.GoodsCount, and the one that checks the toolstrip buttons line up under Mono. Each calls Connect(), casts MuitineDocumentHead.GetEmptyDocumentByType(MuitineDocumentType.H7) to HxDocument, and calls PrepareData with MuitineDocumentEditArgs set to DocumentKind H7 and Mode DocumentEngineMode.New, passing true. It then wraps the document in an HxDocumentUiModelController on UiSystem.Instance.Factory, wraps that in an HxDocumentUiModelDescriptor, and calls Initialize on the same factory.

The tests need nothing odd, only the same setup written three times. That setup is the whole meaning of "a new H7 as the user opens it", and it belongs in one place. The tests use both results afterward: the document (hx.Declaration, its Authorisation, GoodsShipment) and the page (GetControl().NativeControl, the toolstrip inside it). So the shared piece has to hand back two things.

I'll write a private instance method that returns the HxDocument and passes the descriptor out through an out parameter. Callers can then write var hx = NewH7Page(out var page), which reads almost like the lines it replaces and leaves every later use of hx and page alone. I could return a tuple, or keep the document and page in fields set up per test. A tuple means deconstruction at each call site, which is fine but adds noise. Fields would move the setup out of the UiThread.Run lambda. That matters: the page has to be built on the UI thread, and doing it in a constructor or fixture would change which thread builds the controls. Keeping the call inside each lambda keeps the threading the same.

Connect() is an instance member, so the helper stays an instance method, not a static one. The descriptor types are written with global::Fendezo.Muitine.IMdas, as in the current tests. I'll write the out parameter's type the same way to avoid any name clash with the Muitine.Tests.IMdas namespace the class lives in. The order of calls must stay exact: connect first, then prepare, then build the controller and descriptor, then Initialize. The toolstrip test depends on the page being fully initialized before it looks at the controls.

Nothing outside this file needs changing. Each test keeps its own checks, and the two that host the page on a form keep their own form sizes (1250 by 900 in one, 1250 by 1000 in another). Only the creation of the document and page moves. A short summary comment on the helper, saying it gives a new H7 and its page as Naujas > H7 opens it, ties it to the user's path.

No new test is called for. The three tests that already exist are the check: they should pass exactly as before. The button order Naujas, Redaguoti, Pasalinti and the touching bounds must still hold, and the form and authorisation tests must still run on a page built through the shared path. If a later test needs a new H7 page, it should call this same helper rather than copy the setup again.